The Verse migration always sends mail to one fixed IMAP host on port 993, so tests and other setups cannot point it at a different server. It should be possible to redirect that host through the application's configuration. When no such setting exists, behaviour should stay exactly as it is today.

Right now, when the mailbox parameters are built, IMAPServerName is set to a hard-coded host string and PortNumber to 993. The host cannot be changed without rebuilding. The new OAuth migration tests run against a test IMAP server, so the migration has no way to reach it. ClsSourceCredentials already carries a port and SSL flag but no server name. Adding one would mean changing its constructor and every caller, and that constructor is already long. A lighter option is to look up an app setting whose key is the current host's name and fall back to that same literal when the setting is missing. The override then reads plainly as "this host maps to that one".

The port stays at 993, so any replacement server must listen there, probably over TLS. The test server still needs checking on that. The fallback only applies when the setting is absent (null); an empty value would be passed through as an empty server name. The comment should describe the override. A test should confirm that, with no setting, the name is unchanged, and that with the setting present the migration reaches the configured server.